The download dialog's code uses meaningless names that make it hard to read. The completion handler takes parameters called param0 and param1, and the download routine unpacks its argument into strArray. These should get names that say what they hold, with no change in behaviour.

Today the RunWorkerCompleted lambda takes (param0, param1), while the ProgressChanged handler right above it uses (s, args). The download routine casts its data argument to a string array named strArray. It returns early if that array is null or has fewer than 2 entries. Otherwise it passes element 0 and element 1 to WebClientWrapper.DownloadFile as the address and the file name, and sets WasDownloaded to true on success. None of this logic is wrong; the names are just opaque. I'm renaming the lambda parameters to s and args so they match the neighbouring handler, and the array to addressAndFileName, because that says what the two slots hold.

This is a local rename only. The cast, the null and length guard, the index use, and the WasDownloaded handling all stay the same. Other files in this cleanup fix similar naming slips, such as downLoadedFile and formattetText. In the generated service contract, the backing field behind SystemModel is renamed. Its DataMember is on the public property, and the Order stays the same. The serialized name probably doesn't change, but that is worth a check. Nothing new needs a test. The existing download paths should behave exactly as before, including the early return when fewer than two strings are passed.